The CcModel group code no longer lines up with the parser's current country and group-type definitions. It compares the controller country against an outdated Japan value, and the group type list has no entries for stand-alone, representative indoor-unit control, or backup groups. Align it so Japan detection and these group kinds work consistently.

The default icon choice for BU, WH and CEH groups gives Japan its own icon and uses the general icon everywhere else. Today the check compares ParentCc.Country against Country.Japan. Other CcModel code is switching its Japan checks (Available_AHC, Available_MeasureOC, the pump-unit apportion flag) to CountryList.JA, so this comparison should use the same value. If one place keeps the old enum, a Japanese controller may get the wrong icon, or the code will not compile. I am only changing the comparison value. The two icon constants and the branch structure stay as they are.

The group type enum also needs three new kinds: StandAlone, RepresentativeIndoorUnitControl and BACKUP. I add them after Unknown so the existing members keep their positions. BACKUP's all-caps spelling is unclear next to the others, but I keep it as the name that matches elsewhere. Any switch over GroupTypeList probably needs a look for these new cases. A test should check that a Japan CEH group gets DEFAULT_ICON_NO_BUWHCEH_JA and a non-Japan one gets DEFAULT_ICON_NO_BUWHCEH.